The date picker control misbehaves in two ways. The dates grid keeps its 4-unit bottom margin after the help text is cleared or hidden, which leaves a stray gap. Also, setting Date from code or a binding feeds back into the selection path and writes Date again. Only a real picker selection should write Date back, and the margin should reset whenever help text is not showing.

The margin routine sets DatesGrid.Margin to a 4-unit bottom only when HelpText is non-empty and HelpTextLabel is visible. It has no branch for the other case, so once the margin has been set it stays set when help text is removed or hidden. I'll add an else that resets the margin to zero. Every call then leaves the margin correct for the current state, whatever the earlier value was.

For Date, the OnPropertyChanged Date case calls DatePickerControl_DateSelected with null event args after pushing the value into the picker. That handler updates PickerLabel, then writes Date back whenever Date differs from DatePickerControl.Date. If the picker clamps or normalises the value, the two can differ, and the write-back overrides what the caller set. It can probably also loop. I'll use the null args as the marker for this programmatic path and write Date only when e is non-null and the values differ. The label refresh and the command call stay as they are for both paths. I'll also update the comment in OnPropertyChanged so it says Date is re-assigned only for a picker selection.

Tests should check three things. Clearing or hiding help text resets the margin to zero. Setting Date from code does not write Date back. A real picker selection still updates Date and runs DateChangedCommand.